The troop training popup's slider handler keeps the total population cost of the selected batch in a variable named `pr2e`. The name says nothing about what it holds, so the population check is hard to read. Rename it so the meaning is plain, with no change in behaviour.

In the slider handler of SoldierProductionPopupView, `pr2e` is the current train's `Cost` times the slider value cast to int. It is used two ways: formatted into PeopleNum.text inside the orange colour tag, and compared against PlayerData's Population; when it is larger, the handler drops TrainBar.value to population divided by cost. The name is unclear, and the comment above the check explains the clamp and the zero-cost case, but the variable it refers to does not. I'll rename it to `populationCost`, which matches that comment and the PeopleNum label.

This is a local rename, so only the declaration and its two uses in this method change. No other file refers to the variable. The integer multiply, the "n0" formatting and the comparison stay exactly the same. A test would only need to confirm that the label text and the clamped slider value are the same as before for a sample cost and population.